The access-level enumeration in Déclarations has had its members renamed to French names, in line with other enumerations in the project that now use French names. CartesControl still refers to the old English-style names, so it no longer builds. The code needs to follow the new names while keeping exactly the same behaviour for every access level. The comments that name levels should match the code, so that readers aren't left with names that no longer exist.

CartesControl reads AccesCynorel in two places: the routine that sets mCarte's mIsComplet, mIsEvaluation and mIsExpire flags, and IsExpire, which implements ICarteControl. Both compare against Déclarations.TypeAcces.LibFull and LibDemo, and the flag routine also compares against DevFull. Those members have become Complet, CompletLimite and Evaluation. The old references therefore fail to compile. Other enumerations are being renamed in the same pass: TypeIcone.None becomes Aucune, and the TypeLigneEnum members get new names.

The mapping is one to one: LibFull becomes Complet, DevFull becomes CompletLimite, and LibDemo becomes Evaluation. I keep every condition's shape exactly as it is: the same Or groupings, the same Not, and the same calls to MyLicenceProvider.SendMessageLicence. The only change is the member names. I also update the comments in IsExpire that name the levels, so they describe the code truthfully. I could instead add the old names back to the enum as aliases. I don't, because that would leave two names for each value and undo the point of the rename. The comment saying that any level not listed counts as expired still holds, because the set of levels handled does not change.

Other places probably reference the old TypeAcces names, possibly including the licence provider itself. Those still need a look before the build passes. A test should cover every TypeAcces value. For each one it should check that the three mCarte flags and the IsExpire result, with CheckComplet both True and False, are identical to before the rename. That shows the rename changes no outcome.